Several claims objects expose typed collection properties (here the loss-notice feature's SubExposures, Coverages and SubCoverages) whose backing fields are not declared on the class as typed, serializable data members. The collections need to be held by the object and carried through data-contract serialization under their property names, so the data survives a service round trip.

The Shadows properties SubExposures, Coverages and SubCoverages read m_SubExposures, m_Coverages and m_SubCoverages and write them through SetFieldValue. This class has no typed declaration of these fields and no DataMember marking for them, so the contract serializer has nothing here to emit. The same gap appears in other claims classes: Events, AdditionalInterests, LnAIs, BudgetTasks, Transactions and others. I plan to declare each field right above its property as a protected InsCollection of the concrete element type. Each gets a DataMember named after its public property, with EmitDefaultValue set to False. One case differs: m_Restrict is serialized as "RestrictedUsers". Keying the data on the field, rather than on the property, keeps the serializer from running getters that create collections on first read.

The unfinished summary comment says where this backing field is declared. I still need to check whether FeatureBase already has same-named fields. If it does, a derived declaration hides them, so code that works through FeatureBase would see different storage. A test should round-trip an object whose collections hold items and one whose collections are Nothing. It should check that the items survive and that the element names match the property names. It should also check that Nothing members are left out of the payload.